The menu view model no longer builds against the reworked domain layer, whose authentication states, event types and recording states now use different names. Its account, recordings, manage, help, release-notes and legal-notices links also fail to open on the runtime the app now targets, because passing a bare URL to Process.Start is not handed to the shell there. I want the menu to compile against the current domain names with the same enablement and text rules, and every link item to open in the user's default browser again.

This view model reads its state from the domain. It switches on DomainEventType in its event handler, compares login.CurrentState against AuthenticationState values in every CanExecute method, and compares callManager.CurrentRecordingState against RecordingState values to toggle recording and pick the Start/Stop text. The domain enums have been renamed, so the old member names no longer resolve. The mute-all view model elsewhere gets the same kind of rename, which makes me think the domain now follows the engine's own names.

I am doing a straight rename, not wrapping the new names in helpers or keeping aliases. Each comparison keeps its shape. LoggedIn becomes Authenticated in CanChangePassword, CanViewRecordings, CanClearRecents, CanManage, CanLogout and the AuthenticationStateChanged branch that hides CheckForUpdatesVisible. CallChanged becomes CurrentConferenceChanged, and it still re-raises only EndCallCommand's CanExecute. DoNotDisturbChanged, MicrophoneMutedChanged and VideoMutedChanged become DoNotDisturb, MicrophoneMuted and VideoMuted, and they raise the same properties as before. RecordingState.Off becomes None and On becomes Recording. ToggleRecord still starts from None and stops from Recording. RecordingCommandText still shows Start for None or Disconnected and Stop for anything else. I am updating the comments that name the recording states and CurrentConferenceChanged so they match the code.

One mapping is not a simple rename. CanLogout used to allow logout while LoggingOut, and the domain has no such member now. I am putting Offline in that slot. Offline does not obviously mean "a logout is under way", so the comment there and the intended behaviour both still need a look before I trust this branch. The AuthenticationStateChanged branch still does an unchecked cast of e.Data, so whatever raises that event still has to put an AuthenticationState in Data.

The second problem is the links. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start with a URL tries to run the URL as an executable and throws. The existing catch blocks take that exception, so the menu item quietly does nothing. I am building a ProcessStartInfo for each URL with UseShellExecute set to true, which hands the link to the shell and opens it in the default browser. I considered one shared helper for the six call sites, but each already has its own try/catch and logging, so an inline change keeps the diff local and leaves the error handling as it is. The six sites are ChangePassword, ViewRecordings, the manage-account action, help, release notes and legal notices. Process.Start with a bare URL probably appears elsewhere in the project too, and that needs a search.

Edge cases stay as they were. The CanExecute methods still guard against empty URLs with string.IsNullOrEmpty, and the && still stops CurrentUser from being read when the state is not Authenticated. HelpUrl comes from login, not from CurrentUser, and it has no such guard, so a null there would now fail when Process.Start is called. The existing catch would still handle that.

A test should pin down the rule mapping. With the state Authenticated and a non-guest user, clear recents is enabled; with a guest user it is disabled. The link commands are disabled when their URL is empty. CanLogout is false during a call unless the state is Offline. ToggleRecord calls StartRecording from None and StopRecording from Recording. RecordingCommandText gives the Start text for None and Disconnected and the Stop text for Recording. Launching the browser is hard to assert in a unit test, so a manual check that each link opens is worthwhile.